Local reminders no longer line up with the renamed notification enums: the "unknown" notification preference and the building/upgrade completion notification groups now have different names. The reminder code should use the current names so it builds and keeps choosing the right templates for completed builds and upgrades.

LocalReminders has two places that depend on notification enum members. isEnabled returns true early when a template's preference is the unspecified value. The building-finished reminder picks a random template with FindRandomForType, using one group for buildings still being built (building.BeingBuilt) and another for upgrades. The enums have probably been renamed elsewhere, likely to match a shared or generated definition. The unspecified preference is now NotificationPrefUnknown, and the groups are LocalBuildingComplete and LocalUpgradeComplete. The old names would no longer compile.

The meaning stays the same, so the fix is a straight rename and not a mapping layer or aliases. An unknown preference should still count as enabled. The BeingBuilt branch should still pick build over upgrade. I still need to check that the underlying values did not shift in any saved or server data. I also need to grep for other uses of the old names. A test should check that a template with the unknown preference is enabled, and that a building under construction pulls from the build-complete group while an upgrade pulls from the upgrade-complete group.